On a new PC where the integration tool has never run, nothing has created the tool's own data folder under local application data. The tool should start and store its files there anyway. Our example program should set up such a machine, not a pre-installed folder, so it shows this first-run case.

Right now the example program clears its temp data home, then creates a "GarvirelIntegrationTool" folder inside it before pointing XDG_DATA_HOME at it. That copies what the installer leaves behind, and it hides the real first-run problem. The database code joins GetLocalAppDataFolder() with "IntegrationToolKey.txt" and uses that path without making sure the folder exists. GetLocalAppDataFolder() probably returns that tool subfolder. So on a clean machine, the file access fails.

I'll have the tool itself call Directory.CreateDirectory on GetLocalAppDataFolder() before it builds the path. CreateDirectory does nothing if the folder already exists, so installed sites behave the same as before. I could keep creating the folder in the setup code, as the example does now, but then the tool would still depend on the installer. Instead, the example creates only dataHome. The test Site fixture does the same and creates just its Folder. A test should then check that the tool runs when its own folder is missing.